Two problems in the host's KotH flow. A question that has already been asked can be asked again. When the host ends the KotH, the "The host has ended the KotH." notice is broadcast as chat from the host, and it should appear as a bot message in the lobby instead. Both confuse participants.

Right now askQuestion bails out when there is no KotH in progress, when nothing is selected in questionsComboBox, or when the state is already AskingQuestion. Nothing stops the host from picking a question that was already used. Each question in kip.Koth.Questions carries Properties.BeenAsked, so I'll add that to the guard, indexed by the combo box selection. The index check runs before it, which keeps the short-circuit from indexing with -1. This assumes the combo box order matches the question list, and I probably want to confirm that.

For ending the KotH, the code calls Tell, which sends the line as chat under the host's name. The existing test expects "Cy: The host has ended the KotH." for that reason. I'll build a ChatMessage from PROGRAM_NAME, mark it Special as BotMessage, and pass it to showInLobby. The test then needs to check the client's lobby text for the bare message.